The stroke event in a quest has no end-to-end test. Nothing checks that stroking the partner's head for the required time finishes the event: the partner's thanks, the greeting call to the server, the bond reward popup, and a return to the normal quest loop. I want a test that covers this whole path so regressions in it are caught.

The test class already drives quests through GameBoot, using helpers such as StartQuest, TouchTheGirl, Text, RewardText, PopupPress, InState and NoErrors. None of the existing tests cover the stroke event, which asks the player to pet the partner's head. I first wait for the `_StrokeEventComponent/_TapWindow` prompt text so I know the event is active. Then I act on `_UserPartnerPivot` the way input would: an OnPress(true), then repeated OnDrag messages, then OnPress(false). A frame advances the clock by at least 1/60 s, so sending a drag on each of 60*4 frames covers at least four seconds of game time. That should meet the stroke duration without depending on exact frame timing, though the real required time in the stroke component still needs a check.

After release, the test has to confirm several things. The bond reward text in `kizuna_get/kizuna` reads "絆 + 5". The server received `api/quests/greeting/1/1`. Once the OK popup is dismissed, the quest is back in QuestStateBasic and a second `api/quests/next/1/1` request has gone out, which shows the loop really goes on. Error output goes into each StepUntil assertion so that failures can be diagnosed.